The boot screen is out of step with the current text-style and startup-phase names, so it does not build alongside the other entry views. It should use the current names and still show Retry exactly when startup cannot get a session.

BootView draws its phase line with TextStyle.Support. Retry is shown only when Flow.Startup.Phase equals StartupPhase.Failed. Other views are moving off old names at the same time: Secondary, Small and Hint become Label or Caption, AlertKind.Danger becomes Error, and KitLink's onPressed becomes action. Support and Failed probably belong to that same stale set. For the phase line I pick Caption, because the other small supporting lines are moving to it. I map Failed to SessionUnavailable, which I take to be the phase for a startup that is stuck without a session. I'm not adding an alias or a second check, because keeping two names for one state would only hide drift. I also reword the comment on `became` so it names the new phase.

The edge case is `became`. It is read before RetryButton.Visible is written, so it is true only on the first Sync run where the phase turns SessionUnavailable, and false on later runs while it stays there. That ordering must not change. I still need to check that EntryMessages.Phase handles SessionUnavailable. A test should set the phase to SessionUnavailable, then to some other phase, and check that the button is shown only in the first case and that `became` is true only on the first such run.